The title bar fetches its notice list on its own, separately from the window that already requests notices off the UI thread. The same notices are requested twice, and the title bar's own call runs during window loading. The title bar should show the notices the window has already loaded, without a second request.

Right now InitNotice in uTitleBar calls apiV5.ApiOther.GetNoticeList() directly, using its own ApiV5 instance. The window's Loaded handler calls titleBar.InitNotice() before its Task.Run that fetches the notices into CState.appData.noticeList. So the list is fetched twice, and the title bar's copy is fetched outside that background path, probably on the UI thread. I'll have InitNotice read CState.appData.noticeList instead. That lets me drop the ApiV5 field and the LorroRix.Api using. I'll also move the call in WinView so it runs after the fetch, dispatched to the UI thread. Keeping a separate fetch in the control would only repeat the request.

The existing null and empty checks still apply, and they matter here. On a failed fetch, WinView sets noticeList to null, so that case has to hide the icon and the bar. The doc comment should say where the list comes from. A test should check that a null list, an empty list, and a list with no notice in the current language each hide the bar. It should also check that a populated list shows notices without a second network call.